The meeting tool reports actions, states and microphone modes that our shared contract types cannot express, such as read and write actions, a ready state and an opened state, and it uses its own names for two mic modes. Those values need to pass through the contract intact, and code should be able to use the tool's names.

Today the action enum stops at LogIn and Logout, and one of the two state enums ends at Undefined, the other at Unknown. A status the tool sends that has no matching member cannot be carried as itself. I am appending Read and Write, Ready and Opened, each marked [EnumMember] like its neighbours. Adding them at the end leaves every existing member's implicit numeric value unchanged. Clients built against the old contract probably need their proxies regenerated, since they may fail on a member they do not know. Switch statements over these enums also need checking for the new cases.

For the mic mode enum I do not want new distinct values. FixedOperator and AutoRequest describe the same behaviour as Operator and Request, so I make them aliases. Existing comparisons and switches keep working. The catch is that an aliased value may format as either name, so nothing should rely on ToString for these two. A test should check that each new contract member survives serialization round trip, and that each alias equals its original member.